The Mesh Clash component does not build against the current Grasshopper 2 API. Its list inputs and outputs, its optional Tolerance and Limit inputs, its item-array conversion and its "no clashes" outputs all use names or forms that the SDK has since renamed or changed. It needs to compile again and behave as before. It takes two collections of meshes plus an optional tolerance and limit, and it reports clash points, radii and the indices from each set. When no clashes are found, the list outputs should come out as empty collections rather than null entries.

The component declares Meshes A and Meshes B with list access, and Tolerance and Limit as optional items. The four outputs Points, Radii, Index A and Index B also use list access. In the solve step it turns the two incoming twigs into arrays with a bare ToItemArray() call and passes them to Rhino's MeshClash.Search with the tolerance and count. When Search returns null or an empty array, it writes 0 to the first output and fills the other four with Garden.TwigNulls twigs.

The SDK has moved on. The neighbouring components that change alongside this one make the same substitutions: Access.List becomes Access.Twig, and Requirement.Optional (or Hint) becomes Requirement.MayBeMissing. So I apply those here: Twig for both mesh inputs and all four list outputs, and MayBeMissing for Tolerance and Limit. The existing code that falls back to the absolute tolerance pin and to int.MaxValue for the count stays as it is. For the arrays, I pass ToArrayMethod.Always to ToItemArray. My reading is that this always returns a fresh array rather than possibly handing back shared internal storage, and Search needs a real Mesh array in any case. I should confirm those semantics against the SDK before relying on them.

For the no-clash branch I switch to Garden.TwigEmpty. A twig holding nulls is a poor way to say "nothing found": downstream components would see null entries instead of an empty list. Emptiness is the honest result here. The count output stays a single 0 item, so a user can still read "zero clashes" directly. The alternative is to keep the null twigs, but that conflicts with the count of zero and can trigger null-item warnings downstream.

Other files need the same API migration, and some already show it: using static Grasshopper2.Maths, Rank.Obscure, SurfaceLikeType.Surf, and explicit MessageAction construction. Any remaining uses of Access.List, Requirement.Optional or TwigNulls elsewhere in the project still need a sweep. A test should check three things. First, two non-overlapping meshes give a count of 0 and four empty twigs, not twigs of nulls. Second, overlapping meshes give matching numbers of points, radii and indices. Third, leaving Tolerance and Limit unset still uses the absolute tolerance and an unlimited count, with no missing-input error.